When the assistant runs on Mono's WinForms, its grids go wrong. A cell swapped into a row gets pushed in, not replaced, so the rows end up with too many cells. Selecting a node in the reporting tree can also leave an earlier row still selected. The window should behave on Mono as it does on .NET.

In the tree's node-selected handler, I look for the grid row whose Tag is the node. Before selecting that row, the code deselects only SelectedCells[0], on the idea that with MultiSelect off there is only one selection to undo. That is fragile: if a whole row or more than one cell is selected, the rest stays selected. ClearSelection clears every selection in one call, so I use it. Further down, the filter cell is assigned to newrow.Cells[4] through the indexer. On Mono the indexer inserts the cell instead of replacing the one there, which shifts every later column along by one.

I route that assignment through the shared modHelper.SetCell. It records the count, assigns the cell, and removes the pushed cell at index + 1 if the count grew. On .NET the count does not change, so nothing is removed. The other indexer assignments of cells, for the warning, button and image cells, use the same helper. A test should check, under Xvfb, that each row's cell count matches the column count, that the filter reads "1??-000" from "1&&-000", and that exactly one row is selected after a tree node is chosen.